The helper methods in FentavanMathHelper have meaningless names like smethod_17 and smethod_15. Callers such as the fraction comparisons in this sorter cannot be read without looking up what each helper does. The helpers should be renamed after their purpose, with every caller following along.

This sorter orders item positions by the ratio of value to weight. It does this in its item-to-item comparison and in CompareToPivot. Both call FentavanMathHelper.smethod_17, which returns the cross product of a1/b1 and a2/b2 widened to long. Its sign orders the two fractions, and the callers map a negative result to -1. Nothing is wrong in the behaviour. The problem is that the name says nothing, so a reader has to open the helper to see that this is a fraction comparison. I am renaming the helper to CompareFractions, and the gcd and tolerance helpers get names too: Gcd, GcdOfLongs, AreEqual, AreClose.

This is a rename only. The signature, the long return type and the arithmetic stay the same, so the sort order does not change, even for ties or zero weights. Every call site has to move together, including the knapsack solver, the result collector, the divisor search and FeetInchFraction, or the build breaks. Existing sort tests should pass unchanged. A quick check that equal ratios still compare as 0 is enough.